Two test classes, BuffPetTests and ItemTests, each keep their own private copy of the helper that selects a combo box entry by its value. The copies have already drifted apart in how they cast items and word the error. One shared helper is wanted so every test picks entries the same way.

Today BuffPetTests and ItemTests each hold a Private Shared Sub Pick. Both loop over the ComboBox items and set SelectedIndex on the first match. The BuffPetTests copy casts each item to frmSim.ListItem before reading Value. The ItemTests copy reads lst.Items(i).Value late-bound. They also fail differently: one throws "value is not in name" and the other "name holds no value". I move a single Friend Sub Pick into the Sim module, next to the other shared helpers such as CallPrivate. It keeps the explicit DirectCast and the "holds no" wording. I choose the cast because it doesn't depend on late binding and fails clearly if an item is not a ListItem.

Both private copies then go. The unqualified calls in the two classes should probably resolve to the module member. I still need to check for name clashes, and whether any other test class has its own Pick that should go too. A test should pin down that an unknown value throws ArgumentException naming the list. It should also check that a known value selects the first matching index.